Each test class in the game test suite keeps its own private helper for clicking a UI button, and they differ in how long they let the engine run afterwards. StartTests steps 20 frames, ArmoryTests steps one, and MenuTests does not step at all. Other tests inline the same find-click-step sequence. This makes tests hard to read and easy to get subtly wrong when copied between files. I want one shared way to press a button with an explicit frame count, used across the suite. I also want the boot test in StartTests reduced to what boot itself guarantees.

Right now StartTests defines a static Press(buttonName) that finds the Button, invokes its onClick and then calls Engine.Step(20). ArmoryTests has a helper with the same name that steps once. MenuTests has one that only invokes the click. The settings and mission tests spell out Find<Button>(...).onClick.Invoke() followed by Engine.Step(20) inline. So the same call reads differently depending on which file it sits in, and the number of frames a click gets is hidden in a private helper instead of being visible where the click happens.

I'll rely on a single Press on the shared GameTest base that takes the step count as an argument. Every call site in StartTests then becomes Press("...", 20), which keeps its current timing exactly, and the private helper goes away. ArmoryTests passes 1 to keep its single step. MenuTests' one-argument call, Press("WatchVideoButton"), probably needs the shared version to default to no stepping so it still behaves as it does today. That default needs checking on the base class. A related loop in the mission test, which kills enemies and steps until Win, is moving to a shared helper in the same spirit.

An obvious alternative is to keep the per-file helpers and just rename them to show their step counts. I'd rather make the count a parameter on one helper. Then a reader sees the timing at each call, and a new test can't silently inherit the wrong wait because it was copied from another class. Passing the count explicitly, even when it is always 20 within StartTests, costs a few characters and removes the ambiguity.

In StartTests I'm also narrowing the boot test. It no longer seeds a stored consent in PlayerPrefs or asserts Appodeal.initializedWithConsent. It checks only that the menu scene is active, that Appodeal is initialized with REWARDED_VIDEO as its ad types, and that no errors were logged. The separate test that boots without an answer and expects no consent is dropped for the same reason. The consent-after-answer path is probably still exercised by the test that accepts on GetCrystals and reboots, but I should confirm what that test asserts after Engine.Reset.

The remaining GDPR tests must keep their exact behaviour, with 20 frames after each press. The accept flow should still store 2 under GDPRConsentKey and hide GDPRconsentMain, then show GDPRconsentYes. The decline flow should still store 1, open the privacy URL in the log, skip asking again on GetCrystals, and ask again from GDPRSettingsButton. If any of these start failing after the switch, the cause is the step count passed at that site, which is now easy to see.